The wizard window cannot do its main job yet. A user cannot pick a local folder of .eml files or log in to an IMAP account to see its folders. Typing an output folder or clicking a folder in the tree changes nothing, so Convert never becomes usable, and no conversion runs. I want the whole flow to work: choose a source, optionally include sub folders, pick a format and its output, and convert every message. Failures should be logged without stopping the run, and the run should end with a notice.

Right now `TxtDestinationDirectory_TextChanged` and `TtvSelectEmailFolder_Click` have empty bodies, and the window has none of the state or handlers that connect the designer controls to a conversion. `btnSourceBrowse`, `btnConnect`, `BtnBrowse`, `btnTarget` and `BtnConvert` exist, but nothing fills the tree, decides when Convert is allowed, or walks the messages. I need the fields, a constructor that calls `InitializeComponent`, and the handlers. Both empty handlers should call one enable check, so that typing an output or selecting a node updates `BtnConvert` straight away.

There are two kinds of source, and picking one must drop the other. `DropSource` disposes any `ImapClient`, clears the local path and empties the tree. A local browse normalises slashes to backslashes, adds the root node and recurses `AddSubFolders`. Connect builds the `ImapClient` from the server, port, user and password boxes. If that throws, from a refused login or an unreachable host, I show the message with the app caption, return, and leave the tree empty. `ChkExistingFolder` only makes sense for a local source, and `BtnBrowse` follows it.

Convert is allowed when a tree node is selected and the output for the chosen format is non-empty. For the first four entries of `cmbFormat` (Text, PDF, DOC and DOCX), that output is the destination folder. For the rest it is the target box that `btnTarget` fills. On Convert I disable the buttons and open an append-mode log in the temp path with shared writes and autoflush. I then pick a `ThreadStart` from an array indexed by `SelectedIndex`. Index 7, Exchange, connects first with credentials from `ConfigurationManager.AppSettings`. That connection happens on the UI thread so a failure can re-enable the buttons and stop before a thread starts.

The core is one recursive walker, `ReadFolderStructure`, driven by a mode number. The flow methods probably each call it with their own mode. I could give every format its own recursion, but then folder naming, sub-folder descent and error handling would be copied eight times. Instead I first collect the messages as deferred loaders, `MailMessage.Load` for local .eml files or `FetchMessage` for IMAP entries that pass the filters, and one loop writes them. Because loading happens inside the per-message try, one bad file or fetch is logged as "Failed" and the run continues. For DOC, DOCX and PDF I write a small HTML page of the headers and body, hand it to `UseOffice`, and treat a non-zero result as an error. PST adds a `MapiMessage` to a sub folder, Domino fills and saves a document, and Exchange appends to the selected folder at the top and to a folder created for each deeper level.

Several edge cases need care. An IMAP node's text probably carries a count, so the folder name is the part before the last " (". The account root has no folder name, so it lists no messages itself and only its children do. Directories are created only for modes that write files. The EML mode remembers the real output and works under a TempEmlFolder. Sub folders are visited only when the sub-folder flag is set. At the top level I set the completion flag, and for Domino I update progress with -2.

Tests should drive the real window. For each of Text, PDF, DOC and DOCX, a local source of three messages should give exactly three files under out/src, named like "Report 1_1_3_2026", each starting with the format's magic bytes and containing the subject and body. IMAP filters should keep only matching messages. Each run should end with a box captioned "EML Converter Wizard" and never with an uncaptioned box.